Several data-handling problems need fixing. When a backup fails to restore, the user is left with only part of their data until they restart, when it should fall back to the normal database. After a database is rejected for not being a CheckList file, saving stays blocked for the rest of the session. Duplicating the same list twice gives two lists with the same name, which can't be told apart. Text a user types that contains markers such as "<n>" or "<comma>" comes back changed after saving and reloading. Each should behave sensibly.

RestoreAllData swaps homepath and dbfile to point at the backup, calls LoadAllData, swaps them back, and saves only on success. Because LoadAllData clears the current data first, a failure leaves whatever was read before the error. The simplest recovery is to call LoadAllData again after the paths are reset, which reads the normal database file. The docs should say this. The test should restore a file with a foreign header and expect the earlier "Shop" list back. In the header-mismatch branch of LoadAllData, the reader is closed and the method returns false, but preventsaving, which is probably set to true while loading, is never reset. It needs to be set back to false there. A test can read that private static field through reflection after a failed load.

DuplicateList builds "<name> (Duplicate)" and passes it to AddList, which does not check names. I could make AddList reject duplicate names, but that changes a shared method. Keeping the loop in DuplicateList is simpler: while GetList finds the name in that category, append another translated " (Duplicate)". The second copy becomes "Market (Duplicate) (Duplicate)". The UI test should duplicate twice, confirm both copies hold "Milk", and confirm that removing one leaves the other.

PrepareForSave encodes \r, \n, quotes and commas as angle-bracket markers, so a literal "<n>" typed by the user decodes as a newline. I'll escape "<" to "<lt>" first, before any marker is written, and decode "<lt>" last, after the other markers are read back. Order matters: with this order "<n>" typed by the user saves as "<lt>n>", which no other marker replacement matches. One edge case is old files that happen to contain a literal "<lt>", which would now load as "<". That seems acceptable.